The tutorial "Next" button setup is hard to follow. The button is bound to one tutorial method and then gets a second click handler on top, and nothing says why both exist or in what order they act. Future maintainers should be able to understand this wiring without tracing the tutorial component.

Right now the "Next" button is created with MenuKit.Btn, which binds it to the tutorial's "StartTransition". Kit.OnClick then adds the tutorial's "OnClick" as a further handler on the same button. Someone reading this sees two tutorial methods tied to one button and may think one of them is redundant. They could "simplify" it by dropping one, which would probably break slide advancing or the end-of-tutorial behaviour. The code gives no hint about how the two split the work.

My understanding is that StartTransition runs the fade for the slide, or finishes once past the last slide, and that OnClick then shows the next slide. The Fade component built above it starts disabled, which fits a transition being started on demand. I'll check that description against the tutorial component before writing it down. I'll add a one-line comment just above the button creation rather than restructuring anything. The behaviour stays exactly the same, so no test changes are needed.